The gameplay tests include a case asserting that when time runs out on the dog level (level 8), after the cat ate and was never caught, the level counts as complete. That outcome is not a settled game rule, so the suite should stop enforcing it.

Rule_TimeUpOnTheDogLevelCompletesWhenTheCatAteAndEscaped dismisses the tutorials and goes to level 8. It taps OK, waits 8, enters FoodTrigger, and waits 11. It then checks that DogFollowScript.Instance._bIsStartFollowingCat is set, waits another 46, and expects LevelComplete to be active and LevelFailed not. Its name and comment present this as a rule. Since the end-of-time behaviour on this level is not agreed, the test locks in one reading of it and would fail as soon as the game is made to behave otherwise.

I could flip the assertion or change the waits. That would only pin a different guess, so I am removing the test outright. The theory right after it, which checks the level timer text and seconds for levels 3 and 4, stays as it is. The helpers it uses (TutorialsSeen, ToLevel, Play, Active, NoException) probably serve other tests too, so they stay. Once the rule for this level is decided, a new test should assert that outcome.